The scene-building code repeats the same boilerplate in every menu. Each builder creates its MenuController and canvas by hand. The forge and merchant menus also link their rows for up/down navigation with an index-based loop, and it is easy to get that loop subtly wrong. The wanted outcome is for every menu to be set up the same way, and for a vertical list of rows to be linked with one clear statement. Navigation, focus and canvas behaviour must stay exactly as they are today. This matters because more menus are coming, and each copy is a chance for a wiring mistake.

Today BuildForgeMenu and BuildMerchantMenu each add a MenuController and assign its canvas directly, without assigning a cursor. BuildGameMenu and BuildGameOverMenu do the same but also set the cursor. I'm folding all four into a shared Menu(menuObject, cursor) helper that adds the controller, sets the cursor and builds the canvas. The forge and merchant menus pass null. That keeps the cursor field unassigned in effect, since a reference field defaults to null anyway, so those two menus should behave as before.

The bigger duplication is the vertical linking. In both loops, for every row after the first, the code fetches the previous row's UIFocus through GetComponent. It then wires the current row's u to focus the previous row and the previous row's d to focus the current one. The first row's u and the last row's d are left alone. I'm replacing that with a single Column call after each loop, over the collected UIFocus components. That is forge.labels for the forge and shop.UIQuantities for the shop. The alternative is a helper called inside the loop with the current and previous rows, but that keeps the index bookkeeping that makes this fragile. Handing over the whole finished list removes it. The cost is a System.Linq import for Select and ToArray, which is fine in editor-time scene building.

Column has to reproduce the old wiring exactly: adjacent pairs only, no wrap from last to first, and nothing wired for a single row. The r, f, b and l wiring stays inside the loops. The vertical links now get attached after those handlers instead of before. Since they are different events, I expect the order not to matter, but that's worth confirming in how Wire attaches listeners. The merchant menu still sets its initial focus from UIQuantities[0], so an empty item list would still fail at that point, as it does now.

A test should build both menus and drive each row's u and d events. Each event should focus the neighbouring row, with no effect at the ends. The forge rows' r should still focus the call-to-action. All four menus should have a canvas, and only the game and game-over menus should get the passed cursor.